The updating library's AppValidationMode enum is being reorganised, and the mode that full hash validation used to go by is now called Hashes. This file's repair path and its free-space check still use the old name. They need to build against the new enum and keep validating by file hashes as before.

In this file the repair flow passes AppValidationMode.Full to the update routine. Near the free-space check there is a comment saying the repair variant passes Full, while that check itself leaves the validation mode at its default. Other parts of the bindings are moving to AppValidationMode.Hashes. They replace ChecksumCheck and FilesExistenceAndHashes along with other renames such as App's path parameter and the repair task statuses. Full probably no longer exists, or no longer means hash validation, so this file would fail to build or would validate the wrong way.

The fix is to swap Full for Hashes at the call site and correct the comment so it names the same mode. I would rather keep the repair on hash validation than fall back to MetaData, because repair has to catch corrupted file contents. I still need to look at whether anything else in this file uses removed enum members or the old App constructor. A test should show that repair detects and rewrites a file whose contents differ but whose metadata is unchanged.